FindSideness in the imprinting code still passes the old open-surface topology name, Topology.OpenMesh, to FastWindingNumber.Initialize. That value is now spelled Topology.Open, so the call and its comment need to use it, and imprinters that are open surfaces must still be accepted.

FindSideness builds a FastWindingNumber from the imprinter mesh's triangles and vertices. It passes the open-mesh topology because imprinters may be open surfaces. It then runs the query points and asks for sidedness, and if any of the three steps fails it throws. The value it passes is Topology.OpenMesh. The open-surface member of Topology is probably being renamed to Open in the same round of work. If so, this call site no longer builds until it uses the new name.

The fix is only the rename. I keep the same topology meaning, so an open imprinter mesh is still not treated as closed, and the error path stays as it is. I also update the comment above the call so it names the value actually passed. Other callers that still use Topology.OpenMesh need a search across the project. A test could run FindSideness on an open surface and check that it sets _sideness instead of throwing.